The 2D view's axis-label logic and the view-option visibility still branch on design codes that RalroTia's design-code set probably no longer offers: EC3, ETAG, fib, and ACI under its old name. The wanted outcome is x/y axis labels for every RalroTia code, with no references to codes the product does not offer.

When "Model" or "DesignCode" changes, the handler gets the view controller's model as an IPosition and switches on DesignCode. EC3 gets "y"/"z" labels and every other code gets "x"/"y". The EC3 branch, along with the ETAG/fib branches in the visibility code and the ACI name, probably predates RalroTia's current design codes. If EDesignCode no longer has these members, the code will not build. Even if it does, those branches only describe codes RalroTia does not calculate. So I drop the EC3 case and update the comment to say every RalroTia code uses x/y.

I keep the switch with only its default branch rather than flattening it to two assignments. That leaves an obvious place to add a code-specific label later, and the behaviour is identical either way. The same cleanup is needed elsewhere: the visibility switch has to use EDesignCode.ACI318 and lose the fib/ETAG special cases, and the view controller field needs the fully qualified RalroTia.Services.IViewController. A test should build a calculated EC2 position through the Graphic2DService and check that the 2D/DXF output comes out as expected.